The driving tests and the traffic tests each carry their own private copy of the same helper. It takes a pool id and a street index, pulls a traffic vehicle from its pool, starts it on that street in the right lane, and registers it with the traffic controller. The two copies are identical. Any change to how test traffic is set up has to be made twice, and the copies can drift apart. I want one shared way to place traffic from any test class, with the tests behaving exactly as they do today.

Today DrivingTests and TrafficTests each define a private static PlaceTraffic(int pid, int pstreet). Both copies call FastPoolManager.FastInstantiate at the origin with identity rotation and take the TrafficVehicle component. They cast its trackFollower to TrackFollowerTraffic and Init it on GeneratorStatic.Instance.StreetElements[pstreet], call SetLaneRight, and add the vehicle to TrafficController.Instance.trafficVehicles. The bodies match line for line, so this is plain duplication rather than two intended variants.

The test code already has a static Game helper class that every test calls, through Game.New, Game.Frames, Game.Until and Game.Pedal. That is the natural home for the helper. I'll move the method there as a public static PlaceTraffic with the same signature and body, and add a short doc comment saying it places a vehicle at the start of the given street in the right lane. I'm choosing Game over a new shared base class because both test classes already lean on Game, and a base class would add inheritance just for one helper. Keeping the name and parameters unchanged makes each call site a simple prefix with Game.

I then delete both private copies and update every caller. In DrivingTests that means the van placements, including the one after _OnButtonRestartGame. In TrafficTests it covers the smart, tractor and sportscar placements, and the call that uses streets.Count - 1. Callers that switch to the left lane still call SetLaneLeft afterwards, because the helper always sets the right lane. Behaviour shouldn't change, so no new test is needed. The existing DrivingTests and TrafficTests passing as before is the check. I should also look for any other test class that quietly has its own copy of this helper.